The percent-full value in the report comes out as a plain fraction, so a vessel holding 3 of 12 units shows "0.25" instead of "25.00". A field labelled percent full should read as a percentage, or readers will misjudge vessel levels.

Right now the method looks up the object's description through db.GetDesc, reads the vessel's total volume from the ".vessel.i.Vt" name, and divides Vliq[0] by that volume. It formats the result with "#,0.00" and returns it as percentFull. The comment says outright that the ratio is not scaled by 100. The result is a plain fraction while the name promises a percentage. The simplest fix is to multiply the ratio by 100.0 before formatting. Then 3 over 12 gives "25.00", and the format string, with its thousands separator and two decimals, still works.

The zero-Vt behaviour stays as it is: double division gives infinity or NaN rather than an exception, and scaling does not change that. I'll reword the comment to match. Any caller that already multiplies this value by 100 itself probably needs checking. A test should pin 3/12 to "25.00".